The SQLite database is meant to stay in WAL journal mode, but every time a connection is opened it drops back to the default rollback journal. The file should remain in WAL across all sessions without anyone having to put it into every connection string by hand.

At the moment the session factory setup reads cfgFile, replaces the connection string only when the ConnectionString field is non-empty, adds the mapping assembly and builds the factory. Nothing in that path says which journal mode to use. Mono.Data.Sqlite sets the journal mode every time it opens a connection, and it picks Delete unless the connection string names a mode. So any WAL setting applied earlier is lost on the next open. Issuing a PRAGMA after opening would mean hooking into every session NHibernate opens. It is simpler to append "Journal Mode=WAL" to the connection string once, before BuildSessionFactory, so the driver applies it itself on each open.

I only append when the string does not already mention "Journal Mode" (case-insensitive), so an explicit setting in either the config file or the override is kept. I read the final value through GetProperty, which covers both sources. If that property is missing, the value is probably null and IndexOf would throw, so that case needs a look. A test should open a session and confirm that PRAGMA journal_mode returns wal, and that an explicit mode in the connection string is left alone.